The supplier create-or-update endpoint on the people app service is exposed as UpdateSupplierExternal. That name misleads: it suggests an external-only path, though it serves the ordinary supplier edit. Expose it under the plain name UpdateSupplier, and update clients that call it.

Today UpdateSupplierExternal takes a SupplierEditInput, resolves the current tenant, and either creates or updates the supplier. It also marks the "People.Supplier" dynamic form as in use and returns the form data loaded from the serialized copy. Nothing in the body is specific to an external flow, so the suffix only causes confusion. This comes as PeopleAppService is being split and tidied across its partial files. I rename the method rather than adding a wrapper, because a second entry point with the same behaviour would leave two names to maintain. The Suppliers.Dto using appears unused here, probably because SupplierEditInput resolves from another namespace, so I drop it.

Before renaming, I need to check that no other partial of PeopleAppService already declares an UpdateSupplier with the same signature. I also need to check that IPeopleAppService declares the new name, if it lists the method at all. Generated client proxies, front-end calls and tests that use the old name must move with it. Tests should pin down that UpdateSupplier still creates when no id is given and updates when one is, both within the current tenant. They should also check that the supplier dynamic form ends up flagged as in use.